Scripts reach the game's global manager singleton through a cryptic, unclear name, and not even one name: most scripts use `_MCS.Master`, while the store script uses `_BRANELOR.Master` for what appears to be the same object. That makes the code hard to read, search and onboard into. I want every script, the settings script included, to reach the global manager through one clear, descriptive class name. Audio, account locking, the sign-up prompt, language selection and the debug toggles must all behave exactly as they do today.

Today the settings script reaches into the global singleton through `_MCS.Master` everywhere it needs shared state. That covers the audio mixer and sound manager, `IntToBool` for the mute toggles and every debug switch, `totalRunes` when the interface is reversed for left-hand mode, and `isAccountLocked` and `saveGame` when an account is locked down. It also covers `csm.isSignedIn`, `CheckForSignUpPromptReset` and `signUpPromptResetTime` for the sign-up prompt, and `mainMenu` and `adManager` after a language is picked. Nothing about that logic is wrong. The problem is the name. `_MCS` says nothing about what the object is, and the store script reaches the same kind of state, such as `upgradeStages`, skin unlocks and `isDebugBuild`, through `_BRANELOR.Master`. Two opaque names for one manager mean a reader cannot tell at a glance that they are the same thing, and a search for usages finds only half of them.

My plan is to call the singleton `GameManager` and rewrite every access as `GameManager.Master`. The member names stay as they are: `mixer`, `soundManager`, `IntToBool`, `totalRunes` and the rest. Only the type prefix changes. That keeps each call site a mechanical one-token swap and leaves behaviour alone.

The code suggests two cheaper routes. One is a `using` alias in each file. The other is a thin static forwarder that keeps the old class and adds the new name next to it. I am not taking either. Both leave `_MCS` and `_BRANELOR` alive, so new code could keep using them, and the point is to end up with one name. A real rename also lets the compiler find every place I missed, which an alias would hide.

The edge cases are all about keeping behaviour identical. In the language-selection path the parent object is destroyed before `adManager.InitMainMenu()` runs. That ordering only works because the call goes through the global manager and not through anything on this object. I keep that order exactly and change only the prefix. The same applies to the ordering comment in the debug section: the sunspots are set before their `Obstacles` parent, and that stays as it is.

The other changes cover every script that touches the singleton. The interface script uses it for the progress-bar head, the debug flag, the version label, rune counts and the per-world warning-prompt flags. The store script uses the `_BRANELOR` name. The asset-bundle loader uses it for the version in the bundle URI, the init-menu prefabs and `BuildVersion` for the cache check. More files beyond these probably reference it too, so I will search the whole project for both old prefixes. The class declaration itself still needs a look. In Unity a MonoBehaviour's file name should match its class name, and scene or prefab objects that carry the component could lose their script link if the rename is done carelessly. I probably want to rename the file through the editor so its meta GUID is kept.

For verification, the strongest check is that the project compiles with no remaining occurrence of `_MCS` or `_BRANELOR`. I also want behavioural checks that pin the unchanged logic. Toggling mute in the pause menu should update the settings-menu toggle and be saved at once. Applying debug settings should still enable or disable the trees, obstacles, sunspots, collision, time slider, timer and FPS objects. Picking a language should still instantiate the main menu and initialise ads after the language menu is destroyed. The sign-up prompt should still set a reset time 24 hours ahead and mark the game to be saved.